The import dialog and several sibling dialogs (wall layers, Excel climate import, zone groups, hourly climate charts, About) build their controls by hand in the constructor. That means they can't be opened or adjusted in the Visual Studio Forms designer. Layout and control setup for these forms should move into designer-managed code, so they can be edited visually while looking and behaving the same as today.

Right now FrmImporta declares Inherits Form itself and creates its controls as field initialisers: grdImp docked to fill, prgImporta and btnImporta docked at the bottom. Its constructor sets the title, the 640×400 client size and centre-parent start. It then adds a checkbox column, a "Tipo" combo column with four items, and descr/val/val2 columns, widens column 2 to 260, and adds the controls. Because everything lives in the constructor, the designer can't load the form. I'll cut the constructor down to InitializeComponent() followed by the existing ZenvozoForm.ColForm call, and drop the Inherits line, because the partial designer class will carry it. The other dialogs get the same treatment so the project stays consistent.

The designer file needs care. The controls must keep the same names and stay Friend, and btnImporta must keep WithEvents so its Handles clause still binds. The Tipo items must stay in the same order, because the comment says the indices follow how ClsPareteIcaro.LoadGrdImp maps a wall's orientation (0, 1 vertical, -1, -2). Dock order matters too: with the grid docked to fill and two controls docked at the bottom, the z-order has to come out the same. A check should open the form and confirm it shows five columns, the "Tipo" choices in order, column widths and layout as before, and that clicking Importa still runs the import.